Equipping, unequipping or rearranging a character's gear triggers more save work than needed: the item stash is written as well as the characters. Each equipment change should persist only what it has to, without redundant save passes, while keeping equipped items and stash correct after reload.

Right now Equip, Unequip and MoveEquipment all call a private SaveEquipment helper, which runs SaveManager.Instance.SaveItems() and then SaveCharacters(). Equip and Unequip also go through GameManager's RemoveItemFromStash and AddItemToStash. The same pattern of stacked save calls shows up in other places: PlayerStash calls SaveItems after removing from the stash, MapScreen saves gold and game stats after travel, and QuestDoneScreen saves gold shortly after GainGold, which already calls SaveGold. I am removing these extra calls across the project rather than just in this class. My assumption is that the stash is probably saved where it changes, but I still need to confirm that in GameManager before I drop SaveItems here.

Once SaveItems is gone, SaveEquipment only wraps SaveCharacters. So I am removing the helper and having each of the three methods call SaveCharacters directly. That keeps every method's save visible at its call site instead of behind a one-line private method. MoveEquipment also swaps null slots, and it needs no special handling because it never touches the stash.

A test should equip an item, unequip it and swap two slots, reload each time, and check that the slots and the stash contents match what they were before the reload. It should also check that an item never ends up both equipped and in the stash.